The system parameters table can fail with a null reference when it fills or reads its temperature-choice and standard-stir option lists, because those lists never exist. Both lists should always be usable, starting empty, so the table loads reliably.

Right now `m_strListTempChoice` and `m_strListSTDStir` are declared as `List(Of String)` but never created, so they hold Nothing. Anything that probably calls Add on them or enumerates them while building the table's choice columns would throw a NullReferenceException. I still need to check where `InitializeTable` or the rest of the class first touches them. The neighbouring dictionaries such as `m_listFans` and `m_listWOD` are also declared without New. I should confirm they get assigned before use rather than assume it.

I'll create both lists at the declaration with `As New`. That is simpler than allocating them inside `InitializeTable`, and it covers any path that reads them before initialization runs. One edge case is code that clears and refills the lists on re-initialization: with New at the field, a second call would add to existing items unless something clears them first, so that needs a look.

This goes together with the stir fan program change, where the group name becomes "StirFan" and the row count follows the number of stir fans. A test should build the table and confirm both lists are non-null and populated without an exception.